The layout routine that positions the list view area and the vertical scroll bar in the front-panel list control uses local variables whose names say "Right" and "Bottom", but they actually hold widths and heights that go straight into Size. Comments had to be added to warn readers about this. It makes the layout math hard to follow and invites someone to treat the values as edge coordinates later. Please make the names match what the values are, so the code reads correctly without explanatory warnings. The control's on-screen layout must not change.

The layout method starts from BACK_EDGE_MARGIN and computes four values for listViewBase and four for vScrollBar. The Left/Top pairs really are coordinates and feed Point. The other two in each pair are named listViewBaseRight, listViewBaseBottom, vScrollBarRight and vScrollBarBottom, but they are extents. listViewBaseRight is this.Width minus twice the margin minus the scroll bar width. vScrollBarRight is simply vScrollBar.Width. The Bottom values start at the height minus twice the margin and shrink by CAPTION_HEIGHT, the column header height and the horizontal scroll bar height. All four end up only in new Size(...).

The cause is just naming: Right/Bottom suggests an edge position. The existing comments ("Despite the name, this holds a width", "This also holds a width, passed straight to Size") admit the mismatch without fixing it. I want the four renamed to listViewBaseWidth, listViewBaseHeight, vScrollBarWidth and vScrollBarHeight. The comments that only excused the names can then go. I'll keep the worked example of the width arithmetic (300 - 2 - 16 = 282), because it still explains the formula.

I could have kept Right/Bottom and turned them into real edge coordinates, then subtracted Left/Top when building the Size. That adds arithmetic and more chances of off-by-one mistakes in a routine that only needs extents. It would also make the Caption, ColumnHeader and HScrollBar branches harder to read, since a height shrinking is clearer than a bottom edge moving up. Renaming keeps every expression and every adjustment exactly as it is.

Edge cases: the arithmetic must not change. Every -= in the CaptionVisible, ColumnHeaderVisible and HScrollBarVisible branches has to go to the renamed variable, and none can be left on an old name. A stale name would fail to compile, so the compiler catches most of this. The hScrollBar placement in the HScrollBarVisible branch uses its own expressions and does not depend on these locals, so it stays as is. All eight variables are locals to this method, so nothing outside it needs to change.

A test should check that layout is identical before and after the rename for each combination of caption, column header and horizontal scroll bar visibility. It should assert listViewBase and vScrollBar Location and Size for a given control size. For example, with the caption on, the list view height should shrink by CAPTION_HEIGHT and its top should move down by the same amount.